In the card list, cards that came in by share-directory exchange or name-card exchange look the same as every other card. Users can't spot newly exchanged cards at a glance. Those cards should be shown in bold, and all other cards in normal weight.

The converters in this namespace each turn a card into a display value for the list view. None of them looks at the card's label, so the label has no effect on row styling today. A card can carry a label field, read through GetField with WCFieldID.WCFID_LabelID. ToValue gives that label as a uint. I'll add one more IValueConverter that returns FontWeights.Bold when the label equals WCL_ShareDirExchange or WCL_NameCardExchange, and FontWeights.Normal otherwise. A converter matches how the other cell properties are bound, and it keeps the rule out of the card model.

There are edge cases to handle. A card without a label field gets a null from GetField and must fall back to Normal. A value that isn't a WSCard also falls back to Normal. ConvertBack stays unimplemented, like in the neighbouring converters. The item template in the XAML probably still needs the converter declared as a resource and bound to FontWeight; I'll need to check that. A test should cover four inputs: a card labelled with each exchange label, a card with label 0, and a card with no label field.